The deletion routine always reports success, even when every file deletion fails, and it fires the per-item deleted callback for items that were never removed. Callers and the UI then show wrong results. It should report success only when something was actually deleted, and notify only for items that really were deleted. An empty selection should still succeed.

Today the delete method sets `success` to true before the loop. Inside the loop, `deleted` comes from `fileSystem.DB(item.AB)`, but the callback is guarded by `success`. Because `success` is already true, `onDeleted` fires for every item, deleted or not, and the method returns true even if every call failed. The fix is to start `success` at false and let a real deletion set it to true. The callback should be guarded by `deleted` rather than by `success`. I don't want to only move the callback check, because then the overall result would still be wrong.

There is one edge case. The empty-selection early return currently returns `success`. Once `success` starts false, that return has to be a literal true so an empty selection keeps returning true straight away. The sibling cleaners get the same callback fix. A test should cover three cases: every deletion failing gives false and no callbacks, mixed results notify only the deleted items, and an empty list gives true.